The daily statement report (일계표, J0J3000005) has tests, but two parts of it are not checked. The ward summary sheet is never asserted. A search across all units ("00") has never been exercised. Payments other than same-day receipts are not checked either: bank, outstanding balance, patient receivable, outpatient and inpatient check-up, refunds and 기타수납. These need to be sorted into their own rows. I want tests that show the ward summary counts an admitted 의료급여 patient against the ward's beds, and that the all-units search adds up both units and puts each payment kind in the right row.

The daily report test already books visits, payments and one admission, opens J0J3000005, and checks the outpatient and payment summaries. Its admission goes to bed code 1010101, and nothing in the test seeds that ward. That is probably why sprWardSummary is never asserted: no ward row has known beds, so there is nothing firm to check. I will give the test a ward of its own. Station 915 goes into cs2002.bsbase with the name 십오병동. One bs room row, 0101, gets 4 beds for August 2025. The admission moves to 9150101 with patient type 05 (의료급여). The ward row can then be found by its name, whatever other rows the database holds.

On that row the type columns should give an empty 보험, 1 in 의료급여 and 1 in 합계. 병상수 should be 4, and 병상가동율 should be 25.0, which is one patient in four beds. Because the row is looked up by the 병동 text, a missing or duplicated ward fails loudly through Single. Clean has to delete the bs and bsbase rows for ward 915 as well. Otherwise a failed run leaves beds behind and the next run's counts go wrong.

The second need is the all-units search. I will add a separate test that sets com_saup to "00". It books one visit in jinryo01 for unit 01 and one in hjinryo02 for unit 02, each with a different chojae. In sprOutSummary, columns 1 and 2 should each show 1 and the total in column 8 should show 2. That pins down that both units' visit tables are read, not just the first.

For payments I will use one of each kind, each with a distinct amount so a misplaced value stands out. There are two sunapgu 1 payments. One of them is marked sn_tongyn = 'Y', so row 0 should show 건수 2, 현금 1,000, 통장 6,000 and 합계 7,000. Then 3,000 by card comes under sunapgu 3, and 2,000 from unit 02 under sunapgu 2. Sunapgu 6 is split by weibgu into outpatient 4,000 and inpatient 5,000. Rows 1 to 4 each carry their value, and the gb entry with gb_etc2 '2' and 7,000 lands in row 5. The refund, sunapgu 5 for 9,999, must be left out entirely. The total row 6 should read 7 payments and 28,000, which is the sum of the seven counted amounts. If the refund leaked in, both the count and the sum would break.

I also want an order-line helper. Another test file inserts jy202508 lines by hand in a loop, and upcoming fee tests need the same thing with a jy_dc column. A Line helper next to Visit can copy jr_auto, saup, weibgu, chart and ymd from the chart's single visit in the given database's jr202508. It would take gu, kumak and an optional dc that defaults to "0". This relies on each chart having one visit per database, which is how the fixtures are built, and the doc comment should say so.

Both report tests add the baselist 통계/일계표 row and remove it again in Finally, then call Clean and close main. The new test follows the same pattern, so fixtures never outlive a run.